The session classes in the agent's service base expose their completion flag under the misspelled name "Finishied". Anyone reading or calling it trips over the typo. The property should be spelled "Finished" everywhere it is declared or used, with no change in behaviour.

In this file the nested SessionInfo class declares a public bool Finishied that wraps the private finished field. The polling method returns this.sessions[operationSessionID].Finishied, and when the session id is unknown it falls back to its catch block. The class summary also names the misspelled property. Several sibling services declare their own SessionInfo with the same misspelling. These include the multi-set service, where the flag is set after a try-catch, and the restart wizard service, where it is set in a finally block.

A pure rename is the right fix. An alias would keep the typo alive. The rename has to cover every declaration and reference together, or the build breaks. I'll probably take the chance to drop redundant casts in the restart service and tidy a variable name there. Nothing is serialized under the property name as far as I know, but that still needs a check. A test only needs to confirm that polling still reports true after completion and for unknown ids.